Several accounting report forms, including the expense-center-in-one-account turnover report, call the shared `Validating` helpers without qualification, and that name does not reliably reach the library class from inside the form. The forms should read the selected grid row's codes and the document-number range through the shared library's validation helpers, exactly as they do now, and build cleanly across all the turnover report screens.

Two spots in this form use the helpers. In the row double-click handler, `Validating.GetStringValue` reads `AC_AccountTree_ID_C` and `AC_ExpenseCenter_ID_C` from `GridEX1.CurrentRow`, with "" for a null cell. In `Fill_Grid`, `Validating.GetNumericValue` turns `txtDocNo1` and `txtDocNo2` into longs, with -1 for blank or non-numeric text. My likely explanation for the failure is that the class is a form, so the bare name `Validating` is found among its inherited members, probably the control's `Validating` event, before any imported namespace is searched. It then never reaches the helper class.

Adding or changing an `Imports` line, or an import alias, does not help when the clash comes from a class member, because members are checked before imports. Renaming would touch the library. Writing the full path `WelmeviaLibrary.WelmeviaValidation.Validating` at each call leaves no room for a wrong match and keeps the calls and their defaults as they are. The conversions also stay as they are. This file assigns the numeric result straight to `Long` without `CLng`, while some sibling forms wrap it, and I leave that as it is.

The same unqualified calls appear in the other turnover report forms, covering accounts in one expense center, account floats in one project or one expense center, accounts in one account float, and project in one account. Those forms get the same qualification. Other places that still use the bare name probably need a look too. A test should pin down three things. Double-clicking a row with an empty code cell passes "" to `AC_FrmReportDaftarRozname`. Blank or non-numeric document-number text yields -1 in `Fill_Grid`. A valid number passes through unchanged.